Three map-generation bugs need fixing. When path data is requested for a non-wall tile, the left and right halves are still worked out with the wall logic, so paths join up like walls. When a tile becomes a road, trees, walls and mountains are removed from the game but still end up in the new road tile's contents, leaving dead objects behind. And the shadow-casting field-of-view pass can try to record more shadows than its fixed storage holds in very busy areas. Paths should use path logic, removed scenery should not carry over, and visibility should not fail when there are many occluders.

In the else-branch that fills `wallTile.leftWallHalf` and `rightWallHalf`, I always call `DetermineWallHalf`, even when `bActuallyDeterminePathData` is set. So asking for path data still gives wall-style neighbour matching. `DeterminePathHalf` already exists in the project and takes the same arguments, so I switch on the flag for each half and pass the same direction pairs, W/SW and E/SE. When the flag is false, the result stays as it is today.

In the road conversion loop, the tree, wall, mountain and palm-tree archetypes go through `RemoveMeFromGame`, but control falls through to `newTile.AddObjectToContainedList`. The new road tile then holds references to objects that have already left the game, and anything that later walks its contained list can trip over them. I could restructure this as if/else, but a `continue` after the removal is the smallest change and keeps the archetype check as it is. I'll also correct the comment, which currently describes the bug as if it were intended. A test should convert a tile holding one tree and one ordinary object, and check that only the ordinary object ends up in the road tile.

For the shadow pass, `vUpper` and `vLower` are sized to `inputConst` (50). The existing comment says a `k < inputConst` guard limits the reads, but the branch that records a new shadow has no guard. Once `occupied` reaches 50, the next store indexes past the end of both arrays. I'll add `occupied < inputConst` to the `else if (!blocked)` condition, so extra shadows are simply not stored. I'd rather do that than grow the arrays, because it keeps the fixed cost and matches the read-side guard. The trade-off is that tiles behind shadows beyond the 50th may be treated as visible. That is acceptable, but the comment should say so. A test should build a scene with more than 50 separate occluders in one octant and confirm that the pass finishes and the tiles near the viewer still come out correctly.